The summary popup for pickup fees can open showing a summary left over from an earlier request, by trading variety or by trading day, even when the current request builds nothing. Each summary request should open the popup only when it produces its own list, so users don't see stale totals.

GatherDeal takes a parameter where "1" means summarise by trading variety through GatherByOp, and "2" means summarise by trading day through GatherByOpDate. It then sets the visibility flags and returns early only when both LstGatherCodeOp and LstGatherOpDate are null. Neither list is cleared first, and the existing comment admits this. So if the first call fills LstGatherCodeOp and a later call builds nothing, the stale list keeps the popup openable. The old data may also still be bound somewhere.

The fix is to null both lists at the top of GatherDeal, before dispatching, so only this call's output counts. I prefer that to clearing inside each Gather method, because the popup check lives here. I should probably confirm that setting the properties to null raises the right notifications and that bound views can handle null. The comment needs updating too. A test should show that a call with "1" followed by a call with "2" that yields nothing does not open the popup, and that a later call leaves LstGatherCodeOp null.